On Mono outside Windows, the clock's lists of known file extensions come out empty, because there is no registry of file classes to read. With no sound file types known, choosing alarm sounds and media files does not work. The system's own MIME table should be used to find the audio extensions instead.

Today this routine fills `all` and `audio` from the Windows registry's file classes. It then copies them into `wholeExtensions` and `mediaExtensions`. Under Mono on Linux that registry walk finds nothing, so both arrays end up empty. My plan is a fallback that runs only when `all.Count == 0` and `/etc/mime.types` exists, so Windows behaviour stays as it is. Each line of that file is a MIME type followed by its extensions, separated by spaces or tabs. For types starting with "audio/", I add every extension after the first word to both sets. Comment lines begin with '#', so they never match "audio/". Blank lines split to nothing and the loop skips them.

One thing to check: the registry entries are probably stored with a leading dot, and mime.types lists extensions without one. The code that consumes these arrays needs a look to confirm which form it expects. A test on Mono should show that `mediaExtensions` is not empty and holds a common sound extension.